In Patient History, when the history lookup fails (for example because a table the query needs is missing or the database rejects the query), the screen does nothing visible. The exception is silently swallowed, so the user sees no data and no explanation. A failed lookup should tell the user what went wrong instead of looking like an empty result.

The history lookup runs a large query ordered by visit, accession, container and test code, and wraps it in a catch of System.Exception whose body is empty. Any failure, whether a missing table, a broken connection or a bad query, is thrown away, and the user gets a blank history that cannot be told apart from a patient with no records. The smallest useful fix is to capture the exception and show its message in a MessageBox. I am not changing how the data loads or the catch scope, only making the failure visible. Rethrowing would probably end up as an unhandled exception in the UI thread, and logging alone would still leave the user guessing.

The test has to force a real failure. It temporarily renames ordercancelhistory, which the lookup probably reads. It has already opened Patient History; then it presses the F3 lookup, types an MRN into the find-patient control and clicks the patient row. The test should then wait for a visible MessageBoxForm and close it. The rename back has to sit in a finally block so a failing assertion cannot leave the schema broken for other tests. Because the lookup dialog is modal, the menu click has to be posted rather than run synchronously.